The order entry form decides whether to show the disclosed quantity field with its own helper. The modify dialog and the account and basket grids each use a differently named check. The field should appear under the same rule used everywhere else: market or limit orders with a GTC duration. That way what users see stays consistent across screens.

Today the visibility of numericConfig["DisclosedQty"] comes from AccountFilterEvaluator.IsDisclosedVisibleByOrderType(OrderType, Duration, Instrument). The modify dialog calls IsDisclosedQtySupported, the account grid calls IsDisclosedQuantityVisible, and the basket grid calls IsDisclosedQuantityAllowed. Each takes the same three arguments: order type, duration or TIF, and instrument. Four names for one rule means the screens can drift apart. I want one place that decides. AccountFilterEvaluator.IsDurationAllowed is the check meant to carry the disclosed-quantity rule: market or limit orders, GTC duration, and, per the modify dialog's note, not options, futures or CFDs outside MCX. So here I only swap the call and add a short comment. Price and StopPrice visibility stay as they are.

The other callers move to the same method alongside this. The modify dialog's TIF-change handler keeps its inline check, though it now tests limit types through OrderStatusMapper.IsLimitOrderType. A test should pin down visibility across order type, duration and instrument. That covers market and limit orders with GTC against a non-GTC duration, non-limit types, and excluded instrument types. The old helpers probably become unused, and that needs a look.